The dungeon tests do not yet pin down two behaviours. First, a run resumed from a save must not charge the dungeon entry again: the player already paid when the run began, so gold and the count of dungeon keys bought should stay unchanged. Second, floors where no boss room fits should simply have no boss room, never a partial or duplicate one. Both need coverage so that regressions in entry cost or map generation are caught.

The existing resumed-run test sets up a saved run at stage 3, level 3 and checks three things: the camera background colour, the stage sprite on the torch replacer, and that exactly one "Last Boss" room exists. Nothing in it shows whether resuming takes gold for entry. I can make that observable with a known state before the scene starts. I set save.Gold to 1000 and statsPermanents.entryCost to 0.25, then assert afterwards that Gold is still 1000 and globalStats.DungeonKeysBought is still 0. If resuming wrongly charged entry, one or both of those values would move. I also rename the test so its name covers the no-payment claim.

For boss placement, one generated map tells me little, because whether a boss room fits depends on the random layout. I call map.GenerateMap four hundred times after EnterDungeon, stepping the engine once after each call. On every floor I count rooms whose names start with "Boss" and assert there are at most one. I also require at least one floor with none. That proves the no-fit case actually happens in this sample, rather than the at-most-one check passing trivially. The counting uses LINQ's Count, so the file probably needs System.Linq if it does not already import it.

Both tests end with NoExceptions(), so any failure during map building also breaks them.